The Vector2 type in the diagram code exposes its components and operations under meaningless names: Single_0, Single_1, smethod_0, smethod_1, smethod_5 and similar. Layout and drawing math is hard to read and check. Callers should use conventional names instead (X, Y, Add, Subtract, Multiply), with unchanged behaviour.

In this file the layout routine computes the top edge from size.Single_1 times four, scaled through ScaleLength. It then scales the size with Vector2.smethod_5 by viewport.gstruct26_0.Single_0. ScaleLength also multiplies by that same Single_0 component. Reading the code, Single_0 is the x component, Single_1 is the y component and smethod_5 multiplies a vector by a scalar. Only the names make this unclear. The comment about the four item heights already describes the intent. Using X, Y and Multiply makes the code match that comment.

This is a rename of the Vector2 members, so every call site across the project has to move together. That includes the other drawing and resize code that uses smethod_0 as Add and smethod_1 as Subtract. I'll keep the arithmetic exactly as it is. Tests should pin down that the result rectangle's origin and size come out identical for a known bounds, item size and viewport scale.